The warning raised when a space group's Hall-generated symmetry operations disagree with the International Tables list should show exactly which operations are missing on each side, readably and consistently, so users can tell what differs and judge whether the setting is trustworthy.

Right now the mismatch message reports several things. It gives the group's Hermann-Mauguin symbol, setting index and Hall symbol, then the count of operations generated from the Hall symbol and the count in the International Tables list. It then renders two groups of operations: r.HallOnly, which are listed at the end and marked with HallOnlyMark, and r.TableOnly. Both groups go through a helper called nb, and its terse name says little about what it produces. The same text is stored in resultsCell.SymmetryOperationsWarning and written to the terminal one level below TerminalLevel. Since the International Tables side is now generated independently from the Hermann-Mauguin symbol, these lists become genuine diagnostics and deserve a clear, named formatting step.

I'll send both lists through a properly named FormatOperations method, creating it if it doesn't exist yet. That lets other warnings share one formatting instead of an opaque local helper. The surrounding text, the counts and the terminal write stay as they are. Edge cases are worth a look. A mismatch can leave one side empty, which probably needs a readable placeholder, and fractional translations should render in the usual x,y,z form. A test should build a known mismatch and assert the exact operation strings that appear in the warning for both sides.